The upper left branch's section area is computed for the wrong shapes. W (I-shaped) braces get the rotation-dependent (2·b − T)·T formula, which only makes sense for single angles. Angle braces go through the directly-I-section helper instead. Angle braces should use the tabulated area at 0° and 180° and the formula at other rotations, and W braces should use the helper. Otherwise the capacity checks for that brace run on the wrong area.

Today the upper left branch area method checks SectionShapes.I first. For an I section, the 0° and 180° rotations keep the tabulated Area, and every other rotation gets (2·b − T)·T. SectionShapes.L then goes to GetBraceDirectlyISectionArea. That is backwards. The (2·b − T)·T term is the area of an angle's two legs, with b the leg length and T the leg thickness (b = 8, T = 0.5 gives 7.75). A helper named for directly connected I-sections clearly belongs to W braces. The lower left and lower branch area methods in the other builder now test L for the rotation formula and I for the helper, and I want this method to follow the same pattern. The rotation check and the formula itself stay as they are.

So I swap the two shape tests and fix the comments so they say angle and W braces. Shapes that match neither branch still fall through to whatever comes after. The other branch area methods in this builder probably need the same check. A test should pin down an L brace at 0° or 180° getting the tabulated Area. The same L brace at another rotation should get (2·b − T)·T, for example 7.75 for b = 8 and T = 0.5. An I brace should return the helper's value whatever its rotation.